Viewport skins need a plain Unity camera to point at a viewport. They want either an orthographic or a perspective one, with its size or field of view and its clip planes set at creation. Today ViewportManager only builds ViewportCamera subclasses, so every skin would have to assemble and configure its own camera GameObject by hand.

Right now ViewportManager has a generic private create<T> helper. It builds a GameObject named after the type, with a Camera on it, and adds a ViewportCamera subclass component. Nothing in it hands back a bare Camera that has its projection already set up. Skins based on SimpleViewportSkin, and the new VersionedViewportCamera path, will want to spin up a camera in place. Today each one would repeat the same few lines: set orthographic, set size or fieldOfView, set nearClipPlane and farClipPlane.

I'll add two static factories, one orthographic and one perspective, rather than a single method with a mode flag. A single method would leave the meaning of its float argument ambiguous. Each factory makes its own GameObject named "ViewportCamera" with a Camera component and returns the Camera. I set orthographic explicitly in both, even though false is the Unity default, so the intent is obvious. The factories don't validate their inputs: a near plane at or beyond the far plane, or a non-positive size, is passed straight through to Unity. A test should create each kind and check that the projection flag, the size or FOV, and both clip planes match the arguments, and that each call makes a separate GameObject.